Saving a HACCP document into the water_analysis table has two problems. The versioning and archiving queries still use the old record_state and version_no fields, while the table now tracks versions and archiving through is_archived, archived_at and doc_version. In a local database there is no logged-in user row, so group-based lookups find nothing. Saving should pick the next version per group, document type and name (per user 0 in local mode) and leave exactly one unarchived row. The separate HACCP records save should also get the next version, without archiving earlier ones.

Today the HACCP save opens a transaction. It computes the next version as IFNULL(MAX(wa.version_no),0) + 1 over rows joined to users on u.id = wa.user_id and filtered by u.group_id, document_type and doc_name. It then sets record_state='Archived' on the matching 'Active' rows and inserts the new row with record_state 'Active' and version_no. The user id comes straight from LoggedInUserID. The HACCP records button inserts with no version at all, and its comment says it skips version number and record_state.

The water_analysis table probably now carries is_archived, archived_at and doc_version in place of record_state and version_no. I still need to confirm the schema and the readers in other files. If so, these statements point at the wrong columns. The archive step needs to set is_archived=1 and stamp archived_at=NOW(), the filter becomes is_archived=0, and the insert writes 0 and the version into doc_version. The version query should take MAX over doc_version.

The local database case is the second issue. With IsLocalDatabase there is no real logged-in user, so I store rows under user_id 0. An inner JOIN to users drops rows that have no matching user, so user 0's rows would never count toward the version or be archived. I switch to LEFT JOIN and build the scope from one of two fixed conditions: "wa.user_id = 0" locally, and "u.group_id=@gid" otherwise. In online mode the WHERE on u.group_id still discards unmatched rows, so the LEFT JOIN behaves like the old inner join there. I considered writing two whole copies of each query, but one scope string shared by the version query and the archive keeps them in step. The @gid parameter is still added in local mode even though the text does not use it. MySqlCommand should tolerate an unused parameter, but I want to check that it does.

Order matters as before. The version is read and the archive runs before the insert, all inside the same transaction, so afterwards the new row is the only one with is_archived=0 for that scope, type and name. The comments need updating to talk about "active" and doc_version instead of record_state, and to mention user 0's rows in local mode.

For the HACCP records button (Guna2Button7_Click), the intent stays the same: it does not archive, so earlier records with the same name remain. It should now fill doc_version, though. I run the same scope-based MAX(doc_version)+1 query against docType "haccp_records" and the doc name before the insert, on the plain connection with no transaction. I pass the result as @ver, and the user id becomes 0 in local mode, matching the main save.

A test should pin down several things. With versions 1 and 2 stored for a group, type and name, the next save gets 3. With none stored it gets 1. After a save, exactly one matching row has is_archived=0 and the earlier ones have archived_at set. In local mode, rows stored under user_id 0 are counted and archived even though no users row exists, and rows from another group are never touched online. For haccp_records, a second save with the same name gets doc_version 2 and both rows stay unarchived.